Parts of the settings-reading code are noisy and misleading, with no change in behaviour wanted. The boolean server flags are built with redundant ternaries. The customization lookup first queries an OrderDirectory list and then throws it away at once, which invites readers to think it matters. Extracted values are converted to strings that already are strings. I want this tidied as part of a wider cleanup so later readers see only what actually takes effect.

Right now the flags for servermode, usesizecheck and compress are set with expressions of the form "x == \"true\" ? true : false". That is just the comparison itself. The nearby comment says only the exact lower-case "true" counts and that "True" is false. Writing the plain comparison keeps that ordinal, case-sensitive equality exactly as it is, so the comment stays true. I won't switch to bool.Parse or a case-insensitive check, even though that might look cleaner. It would change which config values turn the flags on, and this is meant to be a cleanup only.

In the customization lookup the first SelectNodes call for OrderDirectory is dead. Its result is overwritten before anything reads it, and the comment already says so. I'll delete that query and the comment explaining it, and assign the ManufacturingDataDirectory result directly. The loop semantics stay the same. The last match wins. With no match the fallback in sDent is returned. A node with no FirstChild or no "value" attribute would still throw, as before. Dropping the .ToString() on Attributes["value"].Value is a no-op for non-null values, because Value is already a string, but a null Value that used to throw would now be assigned instead.

Related cleanups elsewhere go along with this: unused usings, renamed misleading locals, and simplified Disconnect/Copy/Move returns. A test should pin that "true" sets each flag while "True" and an empty string do not. It should also check that several ManufacturingDataDirectory nodes return the last value and that none returns the fallback.